Under Mono, if I select all rows in the points grid while the current cell sits on the new-row line and choose Delete, the table is not emptied. A blank record can remain, or another row can appear, and the record count is wrong. Deleting the selected rows should remove exactly those rows from the table, and leave no leftover blank records, wherever the current cell is.

At the moment the Delete handler calls dataGridView1.CancelEdit and then loops over dataGridView1.SelectedRows. For each row that is not IsNewRow, it calls Delete on its DataRowView. Under Mono, a right-click on the new-row line leaves an edit open there, and that line holds an uncommitted row. CancelEdit then commits that row to table_point as a blank one and opens another, which probably also disturbs the selection the loop goes on to read. So the rows I delete are not the rows the user selected, and extra rows stay behind.

My fix is to capture the selected data rows as a list of DataRowView before anything else runs, leaving out the new-row line, and to note table_point.Rows.Count at that moment. After CancelEdit I cancel every IsNew view in view_data. Then I delete any table rows past the noted count, and only then delete the captured items. Guarding CancelEdit alone would not be enough, because the commit happens inside the grid. Deleting from the list I captured means a changed selection no longer matters. The count text still comes from the grid rows minus one. The test should put the current cell on the new-row line, begin an edit, select all and click Delete. It should then check that the table ends up empty, that the count reads "0", and that no message boxes appear.